The SetT operation on the history service contract declares its pRet result as a raw pointer, so WCF has no way to carry that value back to the caller. Callers setting a client timeout need pRet returned in the reply message, and a test should lock that behaviour in.

Right now SetClientTimeOut in IHistoryServiceContract is declared unsafe and takes pRet as a uint*. The WCF contract description has no way to serialize a pointer parameter, so pRet is probably not a usable part of any message. A caller would never get the value back. The intent is clearly "this is an output", and the standard way to say that in a service contract is an out parameter. WCF then places pRet in the reply body next to the uint return value. I'm only changing the parameter. The unsafe modifier can stay for now, and the overloads near it that already use MessageParameter names don't need to change.

The test builds the contract description with ContractDescription.GetContract, finds the single operation named SetT, and asserts that Messages[1], the reply, holds exactly one body part named pRet whose type is uint. That proves the value travels back to the caller. Any client proxies or implementations of this interface probably also need their signatures updated to match, and I still need to check them.